The race menu tests never leave a race from a paused state. "Next" is clicked without pausing first, and the level-skip keys are tried from a freshly started level that is never paused. So nothing shows that the next scene starts running, with time flowing and the game unpaused, when the player leaves from the pause menu.

The PageDown limit at level 1 is also never exercised. The tests should cover these paths. They should also check that starting a new game from the front screen plays the menus' animation before the car pick screen opens.

Right now the end-of-race test clicks Menu/Next straight from the finished race and only checks the scene name. SkipKeysStayWithinTheLevels uses Play.Start and presses PageUp or PageDown after a second, so the game is never paused when it leaves. The risky case is pausing, which probably sets Time.timeScale to something other than 1 and sets the paused flag. If the game then loads another scene, that frozen state could carry over. To reach that case I need a race that is actually running. In the Next test I press Space to end the intro, wait 4.1 for the countdown, then press Escape and wait 0.3 before clicking Next. I then assert the new scene name, Time.timeScale equal to 1, and Globals.paused() false.

For the skip keys I switch to Play.Race so there is a live race to pause, and I press Escape before the first skip from each race. From level 8, PageUp should land on r09 with timeScale back at 1. The existing second PageUp still has to leave level 9 in place. For the lower bound, the old test started at level 1 and only checked that PageDown stayed on r01. I would rather start at level 2, pause, press PageDown to reach r01 with timeScale 1, and press PageDown again to prove the level stays at 1. Then the clamp is really exercised and not assumed, and the touch Skip still moves to level 2.

The front-screen test should call MenuBtnActions.doAction("newGame", false) and check that the "Menus" object's animation is playing. This needs the scene fixture to give Menus an Animation component, or Play.Find("Menus").animation has nothing to report. I will add that in the Scenes setup with a comment saying it is what newGame plays. After that, gotoPickScreen should still reach carSelectionScreen as before.